Debug information read from a relocatable object file (for example, the output of `gcc -g -c`) gives the wrong addresses. In such a file, the references inside the debug sections are still unresolved relocations, chiefly against the sections themselves. The reader takes the raw bytes, so a function appears at its bare offset, not where its code section was placed. When `.text` is given a load address, looking up an address inside `main` should find `main`. Right now it does not. Object files should be read the way a linker would lay them out, for every debug section.

The section reader builds its BinaryReadHelper straight from section.ReadContents(). The lazy loader's Load() fills its cache from _file.LoadSection(...). Neither applies relocations. For a linked executable that is fine. For a relocatable file, the values in .debug_info and the other debug sections hold only the implicit addend (REL) or zeros (RELA), and the real value must be built from a symbol plus an addend. So a DW_AT_low_pc for main reads as its offset within .text, ignoring any address given for .text. References into other debug sections are probably affected the same way whenever they are not at offset zero.

I want one routine, ReadRelocated, that both paths use. It should work like a small linker pass. It only acts when the section has no file location, meaning it is not a loaded section, and when the header check `Header.Flags != 1` shows a relocatable file. Otherwise it returns the contents untouched. It clones the bytes first, since ReadContents may hand back a shared buffer. It then walks every REL or RELA table whose Info names this section. Each entry resolves to a symbol's value plus the address of that symbol's section, if it has one. The section index comes from a SymbolEntry field called Visibility, which is an unclear name. I guard it with `> 0 && < Sections.Length` so undefined and special indices add nothing. The section address is whatever a relocation filter set, or 0. The addend comes from the RELA entry's third word, or from the bytes already in place for REL. Symbols are read once per call, raw and with empty names, keyed by index, taking the first symbol when an index repeats.

Shifting every address by one fixed amount is not enough. Each relocation can point at a different section (.text, .debug_str, .debug_abbrev, and others), each with its own placement. Patching inside the DWARF parser would spread the same logic across every attribute form. Fixing the bytes once keeps the parser unaware of the change.

I limit the supported types to the plain absolute ones, and RelocationSize gives their width:
- i386 type 1 and ARM type 2 write 4 bytes.
- x86-64 type 1 writes 8 bytes; types 10 and 11 write 4.
- AArch64 type 257 writes 8 bytes and 258 writes 4; in its 32-bit ABI, type 1 writes 4.
- RISC-V type 1 writes 4 bytes and type 2 writes 8.

Any other type returns 0 and its bytes stay as they are, rather than risk a wrong PC-relative computation. I also skip entries whose offset plus width runs past the data, and entries whose symbol index is missing. The value is written in the file's byte order. Swapping Load() over from LoadSection still needs a look, to confirm the two agree for non-relocatable files and for a missing section. ReadRelocated returns null for null.

The test should compile a small C file with `gcc -g -c`, read main's address from the object, and place `.text` at 0x1000 through SectionAddresses. Opening it through BuildCache, FindEntryForAddress(0x1000 + main + 1) must resolve to "main". That confirms the debug info now reflects where the sections were placed.